In the assembly screen, when it is not opened directly, the gamepad close prompt sits on the Back/Select button. Closing should be on the Start button, and the prompt and its comment should say so. That way players find it where they expect on a controller.

In the prompt list, the close prompt picks its pad button from _m.Direct. On a direct open it uses PadButton.East with the "ESC" key and no mouse input. Otherwise it uses PadButton.Select with a left mouse click. The non-direct case is what I need to fix: it should use PadButton.Start. I'll leave the direct-open branch alone, because East with Escape already acts as a cancel there. The mouse binding on the non-direct path also stays. The comment above the prompt calls this the Back button, so I'll reword it to name the Start button.

Changing the PadButton argument in that one conditional is enough. The handler still invokes ClosePressed either way. Before I'm done I still need to check whether Start is already bound to another prompt on this screen, or to something global like a pause menu, which could now double-fire. A test should check that, with Direct false, the close prompt reports PadButton.Start and still fires ClosePressed. With Direct true, it should stay on East with Escape.